The test harness leaks state between tests. After the registry reset, per-site settings whose key names contain "/" still show up under Mono. When an unexpected dialog is auto-dismissed, the dialog's own Cancel logic is skipped. Tests should start from a clean registry, and unexpected dialogs should be dismissed as a user pressing Esc would.

ResetRegistry calls DeleteSubKeyTree on Software\PeldeNor\DBES. On Mono, per-site keys with "/" in their names appear to stay live after that call. My guess is that Mono's registry emulation keeps a static cache of open key handlers, the private static dir_to_handler field on Microsoft.Win32.KeyHandler, and that cache keeps returning the old keys. There is no public API to clear it, so I reach it by reflection through the Registry assembly and call Clear on it. This breaks if the field is renamed, and it fails on .NET Framework, where that type probably does not exist. I still need to check whether the harness runs only on Mono, and whether BindingFlags needs an Imports of System.Reflection. A test should set a per-site value, reset, and confirm the value is gone.

In DialogAnswerer, an unmatched dialog is recorded in lstUnexpected and then closed directly with DialogResult.Cancel and Close. That bypasses the Click handler of the form's CancelButton, so any cleanup it does is lost. I'll call PerformClick on CancelButton when there is one. If the form is still Visible afterwards, for example because there is no cancel button or the handler left it open, I set DialogResult to Cancel, which also closes a modal dialog.